When the UpdateSerialNum API is called with an orderNo and a MaterialCode that matches no material on that work order, it should answer "操作失败" instead of reporting success. Callers need to know when a serial-number update touched nothing.

The tests already cover two cases. A valid UpdateSerialNum call with MaterialCode=M1, SerialNum=S1 and orderNo=WS1 returns "操作成功！" and writes S1 into sms_WorkOrderMaterials for BillNo WS1. A call missing orderNo returns "参数错误". Nothing covers a material code that is not on the order. The handler probably runs its update and reports success without checking how many rows it changed, so a wrong code looks like it worked. I want to check the affected-row count and return "操作失败" when it is zero. I prefer that to a separate existence query first, which would add a second round trip and could race with the update.

The test should call with MaterialCode=M9 on WS1 and pin down that the message is exactly "操作失败". It should run after the successful update so the order and its material row already exist. That way the failure can only come from the unknown code. I still need to read the handler to confirm how it reports the row count and which message path it takes.